In the LingGang code paths (system open, step/level advance, and the value-CD break), the attribute broadcast message is held in a local called `obj`. That name says nothing about what the value is. In a class where `ObjId` and other object-related names are everywhere, it also reads as if it might be a game object. The same generic naming shows up in several other places across the server code. I want these locals to have names that describe the message they hold, so the broadcast blocks are easier to read and review. Behaviour must not change at all.

Each LingGang broadcast site builds the same thing. It creates a `GC_BroadCastAttr`, sets `ObjId` from the owner's `ObjId`, sets `IsLingGangCD` from `IsLingGangValueCD`, and in two of the three places also sets `LingGangStepLevel`. It then passes the message to `GetScene().BroadCast` along with `ZoneID`, guarded by a null check on `GetScene()`. The local holding the message is named `obj`. In a method that also reads `ObjId` and talks about scene objects, `obj.ObjId = ObjId` is confusing at a glance. Nothing is wrong functionally. The problem is only readability.

I'll rename the local to `attrMsg` at all three sites. It is the message of the attribute broadcast, and that is what the name should say. I considered pulling the three blocks into one helper, since they are nearly identical, but that is not a pure rename. The break path deliberately omits `LingGangStepLevel`, so a shared helper would need a flag or would quietly start sending the step level there too. That would be a behaviour change, and I want to avoid it. I'm also keeping the odd double space before `=` in the first block as it is, to keep the edit minimal.

The same pass covers other files with the same kind of naming. There, a `GC_SyncAttr` becomes `syncMsg` and a team-member loop variable becomes `member`. The `tab_` table rows become `subClass`, `worldBoss`, `attrBase`, `impactTab`, `zhuanJingEffect` and `xingHunUnit`. Each local is scoped to its own block, so no new name shadows or collides with anything. There is nothing new for a test to check. Existing broadcast tests, if any exist, should still see identical message fields and zone targeting, and compiling the project confirms that no reference was missed.